When a member of an alliance has the repair panel open for one of the alliance's stations under repair, any repair contribution pushed for the alliance moves that panel's countdown and progress bar forward. This happens even when the contribution went to a different station. As a result, the panel shows the wrong time left and the wrong progress until it is reloaded. A contribution should only advance the repair of the station it was made to. The panel's own repair should keep its progress when another station is repaired.

Today StationRepairController raises OnExternalRepairContribution with only the seconds to add and a message. It raises it from the alliance push handler and from the local credit contribution path. The repair panel's HandleExternalRepairContribution subtracts those seconds from _allianceStation.RepairStartedTime no matter which station was contributed to. The push message already carries a StationId, and the local path has allianceStation.Id, but the event drops both. So any contribution in the alliance advances whatever repair the panel is showing.

I'll add a Guid stationId as the first parameter of RepairContributionDelegate. The default empty handler has to match the new signature. The push path passes pushMessage.StationId and the local path passes allianceStation.Id. The handler then applies the seconds only when _allianceStation is set and its Id equals stationId. The null check also covers a contribution that arrives before a station has been displayed. I could have filtered in the controller against some notion of the current station, but the controller serves every subscriber. Letting each listener compare ids keeps the controller neutral. Other subscribers to this event, if any, probably need the new parameter too, so that still needs a look.

The test joins Nova and opens the donation panel on the repairing station. It ticks, records the bar's FillRate, and then publishes a "alliance:station_repair_contributed" push for Nova's destroyed station. The push's Value of 10 credits is a tenth of the hour the repair takes. After more ticks, the fill rate should stay within fillRate to fillRate + 0.05, which is ordinary time passing rather than a tenth-of-the-hour jump. The test also checks that no new exceptions were logged.